Test ranking in the diagnosis network always scores a test's strength by the entropy it removes from the pursued fault, even when the caller picks Marginal1 or Marginal2 through MultiFaultAlgorithm. The setting is kept only on the managed object, so it has no effect. Under Marginal1 the strength should be the expected absolute change of the fault's probability after the test is observed, and under Marginal2 the expected squared change. Every other algorithm should keep ranking by entropy.

Today rankTests takes the joint of each test and the pursued fault. It accumulates `before` (the fault-state mass) inside the loop over test outcomes. The expected posterior entropy goes into r[i].entropy, and strength is set to h(before/all) minus that entropy. The native DIAG_network struct has no copy of the chosen algorithm. The DiagNetwork setter only stores it in a managed field, so rankTests cannot see the choice. I will add an int multiFaultAlgorithm field to the struct. The setter will write it through diagnet. The constructor has to assign the property after DIAG_network.construct, not the bare field before it, so the default IndependenceAtLeastOne reaches native memory too.

In rankTests I compute `before` up front as the normalized prior of fault state s. Then, for each outcome with pt > 0, I weight |P(s|t) − before| raised to a power. The power comes from the algorithm code shifted right by 6. That presumably gives 1 and 2 for the Marginal values and 0 for the rest, which I should confirm against the enum. With a power of 0, strength keeps the entropy reduction, so existing rankings are unchanged. Outcomes with zero probability are skipped, as the entropy term already does. The DSep NotRelevant path comes before this code and is untouched. The test should switch the example network to Marginal1 and pin strengths near 0.256, 0.064 and 0, where 0.256 is 0.26·0.4923 + 0.74·0.173.